When a query receives a live host multi-dimensional array, such as a Pt[,] handed in as the target, indexing it with p[0, 1].X fails. The interpreter only runs runtime array methods on arrays it built itself. Live host arrays should be readable the same way, so queries over them give the direct result.

The dispatcher sends a call to TryExecuteArrayMethod only when args.This is an ArraySlot and the declaring type is an array or System.Array. A multi-dimensional array has no ldelema. The compiler emits calls to the runtime's Get, Set and Address methods instead. When the receiver is a HostObjectSlot wrapping a real host array, it fails the ArraySlot test, so Address on a Pt[,] falls through and never runs. I want to widen the check so a HostObjectSlot also goes to TryExecuteArrayMethod. I keep the declaring-type condition so non-array methods on host objects still go their usual way. Adding a separate host-array path would copy the shape and Get/Set logic, so reusing the existing method is simpler.

For Address to work, HostObjectSlot needs a GetElementAddress override. When m_type.IsArray, it returns an MDArrayElementAddressSlot; otherwise it defers to the base. The method's doc comment should also mention live host arrays. A test should pass a 2×2 host Pt[,] to a query and check that p[0, 1].X and p[1, 0].Y come back as the values that were set.